The subscription customer screen shows the customer's invoices using a row type that does not fit that grid. It should show the invoice rows the view was meant for. Opening the selector dialog from a button here should also start it in the right mode for this screen, not its default mode.

Right now the reload makes a fresh context and loads subsCustInvoiceDataGrid from GetSubsCustInvoicesByIdQuery, typed as SubsInvoiceEx. The query and the columns the grid needs probably line up with a per-customer invoice view instead, so I'm switching the type argument to SubsCustInvoiceView. The load stays asynchronous and the grid still binds to the Entities collection, which fills when the query returns. I also need to check that the query's return type on the service side agrees with the new type. A mismatch would probably only surface at build time or as an empty grid.

The button handler builds SelectorDlg with no arguments. I'll pass 1 so the dialog opens in the mode this screen needs. What the integer means is unclear from this file, so I still need to look at the dialog's constructor. The Closed handler that reads its result should stay the same. A test should check that the invoice grid fills for a known SubsCustId and that the dialog opens in the expected mode.